The account-settings form's submit handler is hard to read. The local variables holding the Sina and Sohu usernames and passwords have meaningless names like text, str, text1 and str1, so it is easy to mix up which value goes to which registry key or validation check. The Dispose override also carries a marshalling attribute that means nothing in ordinary managed code. The designer code builds a temporary SizeF just to assign it once. Tidy this up so the form reads like normal WinForms code, with behaviour left exactly as it is.

Right now btnSubmit_Click declares four string locals named text, str, text1 and str1, sets two of them to null twice, then fills them from txtSinaUser, txtSinaPwd, txtSohuUser and txtSohuPwd. It writes each one to the registry through StrUtils.setPropertiesReg under "userSinaName", "sinaPwd", "userSohuName" and "sohuPwd". After that it checks text and str for empty values, showing a message and focusing the matching textbox. The mapping is right, but you only see that by following the assignments. text1 is the Sina password and str is the Sohu user, and nothing in those names says so.

I'm renaming the locals to sinaUser, sohuUser, sinaPwd and sohuPwd, so each registry write and each IsNullOrEmpty check names what it works on. I'm keeping the existing statements, including the redundant null assignments and the save-before-validate order. That keeps the job a pure rename with no behaviour change. Values are still written to the registry even when validation then fails, and I'm leaving that as it is. Collapsing declarations into initializers would be tidier, but it would blur how easy this is to review.

The Dispose(bool) override has [MarshalAs(UnmanagedType.U1)] on its parameter. It does nothing useful for a managed override of Form.Dispose, so I'm dropping it. Once it's gone, nothing else in the file appears to use System.Runtime.InteropServices, so that using goes too. I'll check the rest of the file for any other interop attribute before removing the import, or the build breaks. In InitializeComponent, the sizeF local exists only to feed base.AutoScaleDimensions once, so I'll assign new SizeF(6f, 12f) directly. The `size` local is reused for several assignments, and I'm leaving that pattern alone. The designer may rewrite this method anyway, so I'll keep the edit minimal and in designer style.

There isn't much to test beyond behaviour staying the same. A check should confirm that submitting with an empty Sina username shows "请输入新浪用户名!" and focuses txtSinaUser. An empty Sohu username should show "请输入搜狐用户名!" and focus txtSohuUser. Each textbox value should land under the same registry key as before, and the load path that reads those keys back into the textboxes should still round-trip. The main risk of a rename like this is swapping two variables, so the key-to-field mapping is what matters most to pin down.